On the ChillControl VI Fan and Pump devices, the custom curve temperatures misbehave. For the first point, the value the user enters is not the value that is read back. For all six points, the values ignore the Fahrenheit setting and are not kept when the profile is saved. On the Calvelin VI USB Device Fan and Pump, the fifth RPM point can be written to one place and read from another. The copy under the device lock can also go ahead without the lock after a wait. Every value entered should read back unchanged in the current unit and survive saving.

In this view model, the CustomTemp1 to CustomTemp6 properties read a separate set of fields, _customTemp1 to _customTemp6, when LongName is "ChillControl VI Fan" or "ChillControl VI Pump". Those getters return the raw field with no conversion. The other devices keep customTempN in Celsius and convert to the shown unit, as the comment describes. Setters 2 to 6 write the raw value into the underscore field. The CustomTemp1 setter has no name check at all. It always writes customTemp1, so on a ChillControl device the value set is not the value read back. The underscore fields also lack [DataMember], which means the entered values are probably lost on save and load.

My plan is to make the ChillControl path work like the other devices. I will store Celsius in _customTempN. Each getter will return TempCtoF of the field when CommonVM is not null and ShowTempCelsius is false. Each setter will apply TempFtoC under the same condition. The CustomTemp1 setter gets the same name branch the others already have, and its else branch keeps the existing customTemp1 logic. I also considered keeping the underscore fields in the shown unit. That would make stored values depend on the unit setting and break when the user switches units. Celsius storage matches the rest of the class. I will mark the six underscore fields [DataMember] and note next to them that they are in Celsius, since the properties themselves hand out the shown unit.

CustomRPM5 has a similar mismatch. Its getter tests "Calvelin VI USB Device Fan" and "Calvelin VI USB Device Pump", but its setter tests the "... T0_Fan" and "... T0_Pump" names. For a device named exactly "Calvelin VI USB Device Fan", a write lands in customRPM5 and the read comes from _customRPM5. I will change the setter's list to match the getter and CustomRPM6, and update the summary comment. The name list that guards the device copy further down still uses the T0_ names. That one is a separate matter and still needs a look before I touch it.

In the device copy method, the old-value snapshot is taken first. Then Monitor.TryEnter waits up to 500 ms, and on timeout the copy runs without the lock, with Exit skipped. So the snapshot is never under the lock, and the copy sometimes is not either. I will call Monitor.Enter on devLock before the snapshot and always call Exit after Init is reset. That way both the snapshot and the copy run under the lock. The cost is that this call now blocks for as long as another holder keeps devLock. I need to check the callers of devLock to confirm none of them can wait on this thread while holding the lock. I also need to check whether any exception path between Enter and Exit could leave the lock held.

There are edge cases to keep in mind. The value < 0 guard still runs on the shown-unit value before any conversion, and that behaviour stays as it is. When CommonVM is null, both directions treat the value as Celsius, which is consistent. For profiles saved before this change, the new data members will be missing. Whether the fields then come back as 25 to 35 or as zero depends on how deserialization builds the object, so that still needs a look.

Tests should cover several cases. For a ChillControl VI Fan in Fahrenheit mode, setting each CustomTempN should read back the same number, while the stored field holds the Celsius equivalent. Toggling ShowTempCelsius should change the shown value but not the stored one. A serialize and deserialize round trip should keep all six values. For a "Calvelin VI USB Device Fan", setting CustomRPM5 should read back the same value.